After a successful fetch, the list of alive RCS addresses should be fetched again after a fixed number of passes, and right away on the next pass if it came back empty. Today the refresh counter does not advance on every pass, so the list can go stale.

Right now the `idxAlready` counter is only incremented or wrapped inside the block that also forces it to 31 when `aliveRcsAddress` is empty. That block is probably the one that runs the fetch. If so, once a fetch succeeds the counter sits at 1 and never climbs toward the wrap, so the list is not refreshed on later passes. The comment describes a counter going 1, 2, … 31 and wrapping to 0, which only works if it is counted on every pass. I'll move the increment and wrap after the block's closing brace so it runs each pass, and update the comment to say so.

The empty-list case still works. Setting the counter to 31 makes it wrap to 0 on the same pass, so the next pass fetches again. A test should drive many passes after a good fetch and check that a refetch happens once the counter wraps. It should also check that an empty result leads to a fetch on the very next pass. I should still look at what condition guards the enclosing block, to confirm it reads the counter the way I assume.